In the chainsaw stage of the wood sculpture, cutting the wood with the chainsaw never finishes the stage. The chainsaw stays draggable and the next tool button never becomes enabled, so the player is stuck. Ten chainsaw contacts with the wood should end the stage and hand off to the next step.

In collisionWood, chainsawchecker runs the handoff only when chainsawcounter equals exactly 10. The handoff destroys the Drag component on the "chainsaw" object and calls chainsaweffect2 on SculptureScene. Its own comment says the counter is reset in Start but never changed anywhere in this class, and the collision handler reacts only to the branch objects. So the chainsaw touching the wood does nothing, and the check can never pass. The smallest fix is one more name test in that same handler, next to the branch cases. When the colliding object is "chainsaw", it bumps the counter and calls chainsawchecker. Counting in one place keeps the exact-equality check from being skipped. I also need to update the comment so it says where the count comes from.

The test should create a wood object that holds collisionWood and collide it with the chainsaw ten times. Drag must stay on the chainsaw for the first nine contacts, and woodtoolbtn must stay disabled until the tenth. After the tenth contact, Drag should be gone and the button enabled. The old test shortcut that landed the chainsaw straight into chainsaweffect2 no longer fits and has to go. Contacts after the tenth push the counter past 10, so the handoff cannot fire a second time.